Every form and module runs SQL through globalClass under a different method name: QueryAction, gbSQLDesktopAccess, myBooleanQuery, ExecuteSQL, Execute_SQL_Command, InsertAndReplace, and others. This makes the code hard to read, hard to search and easy to get wrong. Anything that changes data should go through the one shared update entry point, with the same arguments and the same Boolean result as now. That way every data-changing statement is found and handled the same way.

In this file, the post-sync block runs five UPDATE ... FROM tbInventory t1 INNER JOIN ... statements. They refresh the denormalised description columns cat_name, desc_status, desc_location, desc_condition and ap_Description. Each one goes through globalClass.QueryAction with Nothing, two empty strings and False, and its result overwrites bErr. Only the last statement's outcome is kept, as the existing comment already notes. The same kind of call is being moved to GetDataAndUpdate across the project: frmCustomer, frmInbox, frmRegister, frmEditHistory, modQuickBooks and others. Reads are moving to GetDataIntoDataSet in the same way. This file should follow suit so that QueryAction no longer shows up as yet another alias.

I am only swapping the method name. The argument list stays the same: the SQL text, Nothing for the records-affected slot, empty operation and table strings, and False. GetDataAndUpdate is already called with this shape elsewhere, except that no other call passes Nothing. I am keeping the bErr overwrite behaviour and the comment as they are. Collecting all five results would be a separate change, and it is not part of this rename. I still need to check that GetDataAndUpdate accepts Nothing in the second parameter the way QueryAction did. Other call sites pass 0 or a variable there, and the parameter is probably ByRef.

Any remaining QueryAction callers elsewhere need the same rename before the old method can be removed. A test should run a sync and confirm that the five description columns match their reference tables afterwards. It should also check that the SyncSuccessful / SetLastTimeSync path after the block still runs as it does today.